The code is full of explicit casts that the compiler doesn't need. Some cast to an interface the value already implements. Some cast a color value to Color when it is probably already that type. Some cast an enum to int, or a value to object for a parameter. This noise makes the code harder to read and review. Please remove the casts that add nothing, across the codebase, without changing any behavior.

In this file three spots carry casts I believe are redundant. The effect origin is cast to IStatusEffectOriginLite before it is passed to the StatusEffectListFormatProvider constructor. The combat-log color getter casts both the ternary result and the fallback to Color. CalculateDamage passes `(IDisplayName)this` to StatBreakdown.AddMultiplicativeBonus. Each of these probably exists only because the value already has the target type or converts to it implicitly. Each of them hides the real intent behind syntax.

The risk with stripping casts in C# is overload resolution. A cast to an interface can pick one overload over another. For AddMultiplicativeBonus, I need to check that no other overload would bind to `this` more specifically once the IDisplayName cast is gone. The sibling call sites show a related pattern: AddMultiplicativeBonus and AppendGuiFormat calls drop their `(int)` casts on GuiStrings values. That implies overloads taking the enum directly now exist or already existed, so those call sites need a check too. The object casts on WriteEnum need the same look. For the Color casts, I need to confirm that FriendlyCombatLogColor and FoeCombatLogColor are really Color and not Color32 or a wrapper, because then the cast would be doing a conversion. For effectOrigin, I need to confirm its declared type already implements IStatusEffectOriginLite, or that the constructor accepts the wider type.

The rest is the same cleanup elsewhere: the OnyxBehavior and DataObject casts in null and truthiness checks, the `as AttributeGameData`, and the `(WindowType?)null`. On those, the casts could change which equality or implicit-bool operator runs, so each needs a check. A test should pin down that the combat-log colors, the damage multiplier breakdown entries, and the saved enum output are identical before and after.